The download resume helpers, and several related handlers, copy values into throwaway locals just before using them. The outcome gets copied into a second variable before it is checked. Functions, GUIDs, responses, addon values and log levels get copied into single-use locals before a call. This makes the code harder to read and review, because each alias has to be traced back to its source. I want these redundant aliases gone so the checks and calls use the original values directly. Behaviour must stay exactly the same, including which failures are surfaced to the caller.

In the two resume helper methods, after the try/catch fills in `outcome`, the code assigns it to a new local `fSharpChoice` and then tests `IsChoice2Of2` on that copy. It casts the copy to `Choice2Of2` and checks whether the item is an `EarlyFailure`. The copy adds nothing. `outcome` is not reassigned between the copy and the check, so reading `outcome` directly gives the same value. The same thing happens elsewhere: `tryDeleteBaseDir`, `writeHelper`, `requestGuid`, `response`, `logFunction`, `addon` and `LogLevel.Info` are each copied into a local that is read exactly once.

I am choosing to inline rather than rename. A better name for `fSharpChoice` would still leave two names for one value. Inlining removes the question of whether they could ever differ. For the closure classes, reading `this.tryDeleteBaseDir` or `this.requestGuid` at the call site is equivalent to reading it a line earlier. Nothing in between has side effects. Argument order to `InvokeFast` and `Bind` has to stay the same, and the `Specialize<Unit>()` casts stay as they are. In one closure there is also an unused `either3` declaration, which can go.

There is a behaviour I must not change while tidying. Only an `EarlyFailure` inside `Choice2Of2` is surfaced. Any other `ChoiceOverload` case falls through to the success result, so a caller cannot tell it apart from a completed download. The existing comment says this and stays. Fixing it is a separate decision, not part of a no-behaviour cleanup, and it probably deserves its own look. The catch path still wraps the exception with "failure_download_resume_helper".

For tests, I want to pin down that each resume helper still returns the surfaced failure when `outcome` holds an `EarlyFailure` from the catch path, and still returns success for `Choice1Of2`. The delete-then-write chains should still short-circuit when `tryDeleteBaseDir` fails. The log paths should still emit "DownloadStart: <manifestUrl>" and "DownloadComplete: <manifestUrl>" at Info level.